In the colour combo box, the colour dialog opens when the user picks the Transparent entry, and not when they pick the Other entry. Picking Transparent should just select Transparent. Picking Other should open the dialog, starting on the current custom colour, and the dialog's result should become the selected colour. Setting SelectedColor to a colour outside the palette also goes wrong when IsAllowOtherColor is turned on after the colours were assigned: the Transparent entry gets replaced, or the call throws when there are no items. The extra entries should stay correct whatever order the properties are set in.

In the index-changed handler, an index past FinalColors means an extra entry, and the dialog branch fires only when IsAllowTransparentColor is set and the selected item is Transparent. That sends the dialog to the wrong entry. After the branch, the handler copies SelectedItem into _selectedColor whenever SelectedItem is not null. So even when the dialog runs for the right entry, the user's choice would be overwritten by the item's old value. I will make the branch depend on IsAllowOtherColor and on an item that is not Transparent, and return straight after storing the dialog's colour. The SelectedColor setter also selects the Other entry programmatically, and that must not pop a dialog. I will also require the selected item to differ from _selectedColor: the setter assigns SelectedItem equal to the colour it has just stored, so the guard skips the dialog.

The setter's Other path calls RemoveAt on the last index, assuming it is the Other entry. The IsAllowOtherColor property only takes effect at the next RefreshColorItems. If the flag was set after the last rebuild, the last item is Transparent, and it gets removed. With no items the call throws. I prefer to check instead of forcing a rebuild in the flag's setter. I will remove the last item only when Items.Count exceeds FinalColors.Count and that item is not Transparent, and otherwise append. The comments on the property and the handler need updating to match.

The tests should turn on IsAllowOtherColor after Colors is assigned, then set two off-palette colours in turn. Afterwards the items should be the palette, then Transparent, then only the latest colour, which is also the selected item and OtherColor. A second test should check that selecting Transparent opens no dialog and gives Transparent. It should then check that selecting the Other entry opens exactly one dialog, and that when the dialog is simply closed, the colour it started on, the preset OtherColor, is kept.